ReadLine in the In class only ends a line at '\r' and then drops the next character unconditionally. Input with Unix '\n' endings comes back as one long line, and a lone '\r' loses the character after it. Lines should split correctly for '\r\n', '\n' and a lone '\r'. ReadAll should also stop reliably when it reaches EOF.

Right now ReadLine collects characters until EOF or '\r'. It then calls Read once more without looking at the result and sets unboundedC to UNDEFINED. If a file uses '\n' alone, the '\n' gets appended and the whole input becomes one line. If '\r' stands alone, the first character of the next line is eaten. At EOF, the extra Read happens even though there is nothing left. I'll make the loop stop on '\n' as well. Only after a '\r' will I peek at one more character: if it is '\n' it gets consumed, and otherwise it goes back into unboundedC so the next Read returns it. This reuses the existing pushback slot and needs no new state.

In ReadAll, the loop depends on the `success` flag that Read sets. Testing ch != EOF directly says what I mean and doesn't rely on that side effect. Tests should cover '\r\n', '\n', a lone '\r' followed by text, a last line with no terminator, and empty lines.